The log child window's code is hard to read and maintain. It repeatedly casts its MDI parent inline instead of going through one accessor. It uses meaningless local names such as num, num2, flag and flag2. It has a dead branch in Status. The "Clear Selection" context menu item carries a truncated name. The encoding reset assigns a bare -1 instead of a named value. I want this form cleaned up so the intent is obvious to the next reader, with no change in what the window does: searching, scrolling, reloading, menus and status updates must all behave exactly as before.

The form already has a private MDI property that returns MdiParent cast to frmMDI. Even so, seven methods repeat the same cast into a local named frmMDI before calling Loading, RedrawAllChildren, CboFilters, ResetFont, OpenFiles, ActiveMdiChild, ResetUIForfrmLogChild or RefreshStartStopIcon. vScrollBar_Scroll even declares that local and then never uses it. I'll route every call through MDI and shorten the property itself to a single return of the cast. The behaviour stays identical: when MdiParent is null, the old code failed on the member access, and the property fails at the same point. The null check on tmrBackGroundAction in the Loading setter stays, so the constructor path is still skipped.

The local names hide what the code is doing. In the find routine, num is really the starting index, and flag and flag2 both mean "a match was found". The upward loop counter num2 can simply be i, like the downward loop. In the refresh timer handler, flag records whether a reload happened. The resize handler's num is the LargeChange step, and GotoLine's num is the line the user entered. I'll give each a name that says what it holds. Status wraps its only assignment in an int that is always 1 plus a test against 1. That is dead logic, so the label is set directly. Several other temporaries only hold a value for one use, such as the KeyCode, KeyChar and KeyEventArgs instances and the mouse line index. I'll inline those.

In tmrBackGroundAction_Tick, the field is copied into a local and then tested with a negated equality. Reading _BackGroundAction directly and writing the comparison as inequality keeps the same logic. The timer fires on the UI thread, so the field cannot change between the two reads. Only "CloseForm" closes the form, and any other value still returns and stays in place.

The encoding handler assigns -1 to _Encoding before a full reload. I want a named value there, and lvFileStream.ENCODING_UNICODE reads like the intended meaning. Before I switch, I need to confirm that its value really is -1. If it differs, the reload would open the file with another encoding, and that would be a functional change rather than cleanup.

Renaming clearSeleToolStripMenuItem to clearSelectionToolStripMenuItem touches every designer site: the field declaration, the instantiation, the context menu Items array, the designer comment, the Name string, and the Click hookup, plus the handler method name. The handler still just forwards to MDI.clearSelectionToolStripMenuItem_Click. The Name string changes as well. Anything that looks items up by name, or a resource file keyed on the old name, would silently stop matching, so that still needs a look across the project.

To verify, I'll exercise each touched path and expect unchanged results. A downward search must start one line past the current line and an upward one one line above. An upward search from line 0 must run no iterations and report "Text not found". Esc must still cancel at the 512-line checkpoints. The wheel must still scroll one line per notch. Go to line must subtract one from the entered value, and entering -1 must still do nothing. The Clear Selection menu item must still clear the selection. Resizing to one visible row must keep the previous LargeChange. The encoding reset must reload with the same encoding value as before.